The main window looks complete but almost nothing in it works. Picking a language from the Language menu changes nothing. File › Exit, Update › Check for update, Help and About, the Donate status label and the translate dialogs don't respond. Every button on the Unscramble, Burn, ISO/WBFS/CISO and Game info tabs is dead, and the "check for updates at start" setting is ignored. Every menu item, status label and tab button should do what its caption says. The tools should run without freezing the window and show their output, progress and a clear success or failure message.

Right now the language handlers such as DutchToolStripMenuItem_Click, GermanToolStripMenuItem_Click and SwedishToolStripMenuItem_Click are declared with no Handles clause. ShowTranslateBox, TranslateYourLanguage, ToolStripStatusLabel1_Click and BackgroundWorker1_DoWork are the same. Nothing subscribes them to the events of their WithEvents controls, so they never run. Each language handler ends by calling ApplyLocale on other forms, such as Help.ApplyLocale("nl-NL"). Form1 has no ApplyLocale of its own, although the handlers probably mean to re-caption the main window as well. There are also no handlers at all for Exit, Check for update, Search, About, Form load, or any of the tab buttons.

Most of the fix is wiring. I'll add Handles clauses to the existing subs rather than AddHandler calls in a constructor. The controls are WithEvents fields, and the one-line Handles form keeps each binding next to its handler. I'll add a public ApplyLocale(name) that calls Localize(Me, name), matching the one TextForm already has. Form1_Load will show CheckUpdate when My.Settings.CheckStatus is Checked. Exit closes the form; Check for update, Search and About show CheckUpdate, Help and About.

The tool tabs all follow the same pattern: check the source file, run an external program, and stream its output into a box and a progress bar. So I'll write one RunTool helper instead of six nearly identical click handlers. It redirects stdout and stderr and calls BeginOutputReadLine/BeginErrorReadLine. Each line is marshalled back with BeginInvoke through the delUpdate1 delegate, which is declared but, as far as I can tell, never used yet. The exit is awaited in Task.Run, not on the UI thread, so the window stays responsive. delUpdate2 then sets the bar to Blocks at its Maximum and shows Complete on exit code 0 or FileError otherwise. A missing source file, or a Start failure such as the tool not being found, is caught and shows FileError before any box is cleared. Box and bar may be Nothing, which the Burn tab relies on because ImgBurn has its own UI.

The browse buttons just copy dialog results into their text boxes. The CISO↔ISO browsers also fill the target path by changing the extension, so the user doesn't have to. The argument strings quote every path, because game files often sit in folders with spaces. Unscramble passes the raw and iso paths. ISO→WBFS uses wit copy with --wbfs into a folder. The reverse conversions use --iso or --ciso, each with -o to overwrite.

For Game info, I read the first 0x400 bytes of the image. The game id is the six ASCII bytes at offset 0, and the title runs from 0x20 up to the first zero byte. I also fill in the folder and the size in MB. The id's fourth letter picks the cover region: E gives US, J gives JA, K gives KO, and anything else falls back to EN. Then I clear both pictures, disable Button6, and start BackgroundWorker1. Re-enabling the button probably happens in a completion handler, which I still need to check. Button14 and Button15 share one handler that saves the 2D or 3D cover as PNG, showing FileError when no cover is loaded.

Tests should drive the real Form1 on a single thread. Clicking Dutch and then Chinese should re-caption both Form1 and About and leave only the chosen item checked. The menu and status items should open their windows, and Exit should dispose the form. Unscrambling a file of three 2064-byte sectors should produce 3×2048 bytes, print "3 sectors" to TextBoxOutput, and leave ProgressBar1 at 100. Burn should end at Complete.